Every content test suite (Emoji/Ralvovik, FlyAngry, GarneLia, Drawings, and probably others) has its own private copy of the helper that boots the app offline through Bootstrap to the hub and opens a content item the way the hub does. The copies differ only in which content's scenes they register and in namespace qualification. When the offline start or content-manager setup changes, every copy has to be edited by hand, and they have already started to drift in wording. The helper should live in one place that all these suites share.

Right now this test class has a static OpenFromHub method. It builds a StreamingAssets folder under persistentDataPath, creates the platform's asset-bundle folder, and copies ServerLinks.txt from the 001_PeldaNor project. It writes an empty zip archive named after the bundle and points Application.streamingAssetsPath at that folder. It then registers StartScenes and EmojiScenes, stores the AcceptedARWarning setting and a CMRemote setting with version 1 for the content id, and loads the Bootstrap scene. It waits up to 3000 steps to reach the hub. After that it adds a CatalogContent for the bundle to the catalog, refreshes availability, asserts the content is Ready, opens it, waits up to 600 steps for the entry scene, and asserts which content is active. The FlyAngry, GarneLia and Drawings test files hold almost identical copies, differing only in the registration call (FlyAngryScenes, GarneLiaScenes, DrawingsScenes) and in whether types are written with the PeldaNor. prefix.

The only real difference between the copies is which content scenes get registered, so I'll pull the body into one shared static helper, ContentFromHub.Open. It takes the same four arguments plus a delegate for the content's scene registration. Each test passes its own Register method group, for example PeldaNorPlayer.EmojiScenes.Register. I considered keying the registration off ContentType inside the helper, but that would tie the shared code to every content assembly. A parameterless callback keeps the helper generic, and the call sites make clear which scenes get loaded. StartScenes.Register stays inside the helper because every caller needs the hub.

The helper has to make the same calls in the same order. Scene registration must happen before Bootstrap loads, and the catalog entry must be added after the hub is reached, because the fallback catalog of an offline start has no entries. The step limits of 3000 and 600 should be kept as they are. One edge case is the ServerLinks.txt copy. File.Copy throws if the target already exists, so the helper still depends on each test starting with a fresh persistentDataPath, as the copies do today. I won't change that, but it is worth a look. The Emoji file calls the helper for two content types, Emoji with id 200 and Ralvovik with id 16, both registering EmojiScenes. That fits the single-callback design.

Besides this file, the FlyAngry, GarneLia and Drawings test files each lose their copy and call the helper. Any other suite with a similar helper should be switched over too. The new class has to live where all these test projects can reach it. Inside it I'll fully qualify or import the PeldaNor types, since the existing copies don't agree on namespaces. The using directives for System.IO in each file may become unused and should be checked.

No new behaviour is being added, so the existing tests are the check. They include the Emoji main-view test, the Ralvovik selection-view test, the FlyAngry start-menu test, the GarneLia campaign-view test and the Drawings tests. Each should still reach its entry scene with the right ActiveContent and store state. If any now fails, the most likely cause is scenes being registered in a different order, or registration happening too late.